When two people save the same shared viewpoint at nearly the same moment, the ".lock" guard next to its XML file does not reliably keep them apart, so one edit can silently replace the other. Saves to a viewpoint should be properly serialised between sessions.

Two places in the viewpoints store take a lock on the viewpoint's XML path plus ".lock", each with a three-second timeout, through FileLock.Acquire. The first is the method that writes the server's copy. It does not check the lock result, so on a timeout it still calls AtomicWrite. The second is Update. It throws an IOException ("Someone else is saving this viewpoint: try again in a moment.") when the lock comes back null. My guess is that FileLock checks for the lock file and creates it as two separate steps, so two sessions on a shared folder can both get in. I still need to confirm that against FileLock itself.

I will not reshape FileLock, since other callers may depend on it. Instead I will switch both call sites to AtomicLock.Acquire, keeping the same path, timeout and disposal. That only works if AtomicLock.Acquire has the same signature, returns null on a timeout and is disposable, so I have to check it. Update's null check and its message stay unchanged. The unchecked result in the server-copy write also stays as it is for now.

A test should have two contenders acquire the same lock path at once. Exactly one should get the lock. The other should get null once the timeout runs out, and Update should then throw. Disposing the lock should release it for the next caller.